The time-range bar control keeps the subscribers of its two public events, iSlideWindow and iResizeWindow, in private delegate fields named m and n. These names say nothing about which event each field backs. In the mouse handlers it is easy to mix them up and raise the resize notification where a slide was meant, or the other way round. I want the backing storage to be plainly tied to its event so the raising code reads correctly at a glance. Subscribers must see no change in behaviour, and the public event names must stay the same.

The control exposes two custom-accessor events, iSlideWindow and iResizeWindow, both of type RangeChanged. Their add and remove bodies combine into and remove from two private fields, m for sliding and n for resizing. Those fields are then raised directly in the mouse code. n is raised after a handle drag while the right handle is held. It is also raised after a left-handle drag in dynamic-range mode, and on every mouse release inside the bar, whether or not a jump happened. m is raised when the whole window is dragged or the range is not dynamic, and it reports the range shifted by timeDiffFromX(xSlideDiff) without moving the window. With single-letter names, a reader has to go back to the accessors to know which event a call site fires. That is the real hazard here.

I'm renaming the fields to slideWindowHandlers and resizeWindowHandlers. I'm keeping the explicit add/remove accessors and the plain null checks before each invocation. I could collapse them into field-like events, or switch to the ?.Invoke pattern. But that widens the change, though it would not mean renaming or touching the public event surface or its semantics. The goal is only readability. The existing comments on firing behaviour stay accurate as they are: resize fires on every move while a handle is held and on every release, and slide is negated so it reports an earlier range when moving right. I should check that no other spot in this file, and no partial class or subclass, refers to m or n. That is probably only these uses, but it needs a look, because anything missed would fail to compile.

There are no edge-case changes. The null checks stay, so an unsubscribed event is still a no-op. The argument expressions passed to each handler must be copied exactly, including the shifted tWindowBegin and tWindowEnd for the slide case.

A test should pin down the mapping. A left-handle drag in dynamic mode and a release inside the bar should each invoke only the iResizeWindow subscriber. A drag of the window body should invoke only iSlideWindow, with a range offset by the converted pixel delta. Unsubscribing should stop the calls.